Rendering a report that shows an employee's signature image keeps that .jpg under the server's fsig folder locked for as long as the loaded picture lives. The file can't be replaced or deleted meanwhile, so signature updates fail while reports are open. Reports should load the image without holding the file.

Today LaserMultiModal loads the facsimile signature with Image.FromFile on the path built from Sys.SWServerPath, the company ID and GetEmployeeID. GDI+ keeps that file handle open until objBitmap is disposed, and this code never disposes it. That lock is the cause. The same pattern appears in the other laser forms, in CheckLists, in the ThreeDBox hazard labels and in the demo watermark, so they should all change together. I'll read the file fully with IO.File.ReadAllBytes and decode it with Image.FromStream over a MemoryStream. That closes the file handle right away.

I won't dispose the MemoryStream, because GDI+ expects the stream to stay open for the image's lifetime. It only holds memory, so leaving it to the collector is fine. A missing file still throws, now from ReadAllBytes. A corrupt file probably raises ArgumentException from FromStream rather than FromFile's OutOfMemoryException, so any surrounding catch still needs a look. Nothing else changes: the cast to Bitmap and the size in inches, from width and height divided by resolution, stay as they are. A test should render the report, then overwrite or delete the signature file successfully, and check the computed inch dimensions are unchanged.